The exclusive percentile calculation gets its bounds wrong. A percentile whose rank works out to exactly zero returns no value even though it is valid. A percentile whose rank lands past the last element is still computed instead of returning no value. Exclusive percentile should give a result exactly when the rank falls within the data.

Right now percentileExc computes the rank as percentile*(Count+1)-1 and calls quickSelect only when that rank is strictly greater than zero. This has two problems. First, a rank of exactly zero means the first element, for example p = 1/(Count+1), which is a valid exclusive percentile, yet it returns None. Second, there is no upper bound. A high percentile on a small selection gives a rank beyond Count-1, and quickSelect is asked for a position past the end. It would either interpolate against nothing or misbehave. What I'm not sure about is how quickSelect handles an out-of-range rank, and I'd rather not depend on it.

The fix is to accept the closed range from 0 to Count-1 and return None outside it. This matches how the exclusive definition is usually described. It is better than clamping, because clamping would quietly turn out-of-range percentiles into the minimum or maximum. I'll update the comment to match.

Edge cases worth testing:
- a rank of exactly 0 returns the smallest value;
- a rank of exactly Count-1 returns the largest;
- a rank just outside either end returns None;
- the Count 4, p=0.5 example gives rank 1.5 with interpolation;
- an empty selection, where Count-1 is -1, always returns None.